The device settings form that picks the code structure (EFPIA or the other one) still refers to the EFPIA structure by a name the structure-type enumeration probably no longer defines, so the project likely fails to build alongside the other name updates. The form should use the name the enumeration actually defines. It must keep working as it does today: it saves and loads the structure choice and its settings block, and it falls back to EFPIA when the stored value is missing or unreadable. Settings files that already exist must still load correctly.

When radioEFPIA is checked, the save path writes STRUCTUREID as the integer of StructureIDType.PHARMA. It then looks up the STRUCTSPEC node whose ID equals that same integer, and creates and appends the node when it is missing. The load path starts with structureid set to PHARMA and swallows any failure to read or parse the attribute. It checks radioEFPIA when the value equals PHARMA, then reads the matching STRUCTSPEC node. All six references go through the PHARMA name. The enumeration probably names that member PPN_EFPIA, so these references no longer resolve. The companion edits elsewhere rename Symbologies, DeviceTypes and the Debugging namespace in the same way.

I could add a PHARMA alias to the enum and leave this file alone. That would leave two names for one structure, and it goes against the rest of the effort, which moves callers onto the names the types already define. So I replace every PHARMA reference in this form with PPN_EFPIA and change nothing else. The XPath strings, the attribute names and the fallback behaviour stay exactly as they are.

The real risk is the numeric value. Existing configuration files store the integer, not the name. I still need to confirm that PPN_EFPIA has the value that was written for EFPIA before. If it does not, old files would load with the wrong radio button and the wrong STRUCTSPEC block. A test should save with radioEFPIA checked and check that STRUCTUREID and the STRUCTSPEC ID both equal the integer of PPN_EFPIA. Reloading that file should check radioEFPIA again. A missing STRUCTUREID attribute should still select EFPIA, and the STRUCTSPEC node should be created when it is absent.